The source-element property panel is out of step with the data model and the panel-refresh flags the rest of the property panels now use. It refers to the element's thumbnail, to the change flags and to the register category under names that no longer line up. When it builds its "<None>"-plus-sources dropdown, it asks for generic and user registers instead of sources, and it walks the returned sorted list as though its entries were registers. The panel should again load and save the thumbnail and list exactly the source registers. It should also refresh when pixel spaces or sources change, as the still-element panel does.

Today the panel reads and writes `element.Thumbnail` in pushToControls and setFromControls. It tests `updateTypes` against `DataTypes.PixelSpaceList` and `DataTypes.RegisterList`. It fills `cbSourceList` from `smc.GetRegisterList(smc.CurrentAccessType, RegTypes.Generic | RegTypes.User)`. The element property is probably spelled `ThumbNail` now, and the flags are probably `DataTypes.PixelSpaces` and `DataTypes.Sources`. The still-element panel is moving to `DataTypes.PixelSpaces` and `RegTypes.Still` alone, and to `element.FileName` where it used to use `Still`. I am moving this panel to the same names so both panels follow one convention.

The dropdown has a real bug on top of the naming. `GetRegisterList` returns a `System.Collections.SortedList`, and `foreach (Register reg in regList)` enumerates that list's `DictionaryEntry` items, not its values. The implicit cast to `Register` would therefore throw as soon as the list has any entry. I am enumerating `regList.Values` instead, which is also the fix the still panel gets for its `iLogo` loops. I am asking for `RegTypes.Source` rather than a combination of generic and user types because the dropdown lists sources. Combining flags the way the old code did would pull in registers that are not sources, and the still panel likewise narrows to a single type.

The surrounding behaviour stays as it is. The "<None>" item, which carries an empty value, still goes in first. `lastSource` is still captured from `cbSourceList.SelectedValue` before the items are cleared. The thumbnail text box still shows only `Path.GetFileName` of the stored path. On save, an empty box still stores `string.Empty`; otherwise the box's file name is stored combined with `smc.ImageFolder`. The header image is refreshed from the same property after both load and save. A null `regList` still leaves only "<None>" in the list.

I still need to check that the element class and the `DataTypes` and `RegTypes` enums expose exactly these members, and whether other panels use the old names too. A test should give the panel a source list with more than one register and check that the dropdown holds "<None>" followed by each register name, with no cast failure. It should also round-trip a thumbnail entered as a full path, expecting it stored under `ImageFolder` and displayed as the bare file name. Finally, it should check that a `DataTypes.Sources` update rebuilds the list and a `DataTypes.PixelSpaces` update refreshes `slaveLayer.PixelSpaceList`.